The headset command classes, including the LED animation command, pass bare hex bytes for their function codes and for the trailing ack byte. This makes it hard to check them against the protocol and easy to pick a wrong code. The values should be named, consistently across all commands, with the bytes on the wire unchanged.

SetLedAnimationCommand hands 0x00 to its base constructor as the function code and ends its serialized report with a literal 0x03 marked "ack". Its siblings do the same with 0x02, 0x03, 0x06, 0x10 and 0x12. ResetUserSettingsCommand already uses FunctionCommands and ResponseLengths.AckNack, so those are the vocabulary to adopt everywhere. I also drop doc comments that only explained which magic number was which. The comment on temporary animations switching to their own function code stays, because it is about behaviour.

The risk is a constant whose value differs from the literal it replaces. For each command I need to confirm that the FunctionCommands entry equals the old byte, adding any missing entry such as one for animation. I also need to confirm that AckNack is 0x03. GetLedEngineFwVersionCommand deserves a closer look, because it used FwVersion as its main byte and now takes a function code instead. Tests should pin the full serialized arrays, including the temporary-animation variant, to their current bytes.